When the player wears no contract card, the cards window opens with nothing chosen, yet the left panel still shows the chosen-card controls: quality, put on, show, lock and the attribute rows. The lock can even be clicked, which acts on a card that doesn't exist. With no card chosen, the left panel should show only its no-card part, all per-card parts should be hidden and take no clicks, and the close button should still work. The growth tests should cover this case, and the existing card flow should keep passing.

The cards window's left panel has a no-card part, `_noCardObj`, and beside it the controls for the chosen card: `_equipBtn`, `_lcokObj`, `_displayBtn`, the quality display and the `_attribInfo` rows. These all sit directly under `_leftPanel`. The existing card test reaches them by those flat paths, `UI_ChangeCardWindow/_leftPanel/_equipBtn` and the like. With no card chosen, the window shows the no-card part, but nothing hides the rest as a group, so the lock stays active and clickable.

My fix is to gather the chosen card's parts under one parent, `_canCardObj`, and switch that parent on or off with the choice. I prefer this to toggling each control one by one. A single switch can't forget a control that gets added later. And `activeInHierarchy` on every child then follows from one flag, which is easy to assert. The cost is that every path to these controls gains a segment. In this file that means the put-on click and label, the lock click and label, and the show click and label in the card test all move to `_leftPanel/_canCardObj/...`. Any other test or script that names these paths probably needs the same change, so I will search the project for `_leftPanel/`.

The new test opens the home screen, sets `UIState` to `eUI_ChangeCard` and waits briefly. It then pins down four things. `_noCardObj` is `activeSelf`. `_lcokObj` is not `activeInHierarchy`. `_attribInfo[0]` is not `activeInHierarchy`. The screen dump holds no `_leftPanel/` entry at all. That last check is the broad one: it catches any per-card label left visible, not just the two I name. Checking `activeInHierarchy` rather than `activeSelf` matters here, because the children keep their own flags and are hidden only through the parent. The test closes with a click on `_closeBtn` and checks that the window is no longer `activeSelf`, so hiding the panel doesn't break leaving it.

Separately, the reply parser needs to build a string that carries the player's own nickname. Some replies used by the tests must echo the name the account already has, and hard-coding a nickname in the reply text would tie the text to one account's data. I will allow a `str` value written as a quoted string followed by `+name`. The pusher then sends the text inside the quotes with `CAccountData.Instance.m_stNickName` appended. `Substring(1, value.Length - 7)` drops the opening quote and the closing quote plus the five characters of `+name`.

The token regex has to change with it. Today `"[^"]*"` matches the quoted part, and the `+name` left over would fall through to the bare `\S+` alternative. That would yield a second token with an empty type, which goes to `GameScene.Kept`, and that is wrong. The optional group `(?:\+name)?` keeps the suffix inside the same value. The `Kept` test looks at `value[0]`, which here is a quote and not a letter, so these values still go down the typed path. Plain quoted strings still end in a quote, so they still go through `Trim('"')` unchanged.

Other tests moved in the same pass are outside this window, and I won't lean on them here. For this file, the card test should pass unchanged apart from its paths, and the new no-card test should fail on the old flat layout, because the lock and attribute rows stay visible there.